A file-type update to an existing document library item should replace the stored content of that item's file. Today the new stream does not reliably end up as the file's content. Users who re-push a document expect the same item to hold the new bytes afterwards.

In the update path, when isFileType is set and a field has IsFile with a non-null Value, the code loads listItem.File's ServerRelativeUrl. It then builds a FileCreationInformation carrying the stream, that URL and Overwrite set to true, and passes it to listItem.File.SaveBinary. FileCreationInformation is the type for adding a file to a folder. Url and Overwrite mean nothing to SaveBinary on a file that already exists. The right type is FileSaveBinaryInformation, which only needs the ContentStream. With that type the extra load of the file's ServerRelativeUrl is not needed either, so I drop it and update the comment to say the upload replaces the item's own file content.

The test should pin down the whole round trip. It creates a document library, uploads "v1", runs a file-type Update on item "1" with a "v2" stream, then reads the file back through OpenBinaryDirect and asserts the content is "v2". The null-stream and non-file-type guards stay as they are.